On Mono, the print direction and transfer mode combo boxes in the printer configuration control do not show the saved setting when it is loaded. Selecting by numeric value fails there, so the stored choice is lost in the UI. Loading should select the right item on every runtime.

Right now the two DataTables that back the direction and transfer combo boxes, dtDirection and dtTransfer, have an untyped "Value" column. So each enum value ends up stored as a string. The old comment says GetValues turns it back into a number with CInt. SetValues, however, probably hands the combo box an Integer as the value to select. Mono's ComboBox compares that value to the string in the row without converting it, so nothing matches and no item gets selected.

I could make SetValues pass strings instead, but the data should carry its real type. So I'm typing both "Value" columns as Integer. Then the numbers SetValues selects match what the rows hold. I still need to check that the enum-to-Integer assignment into dr("Value") compiles cleanly and that CInt in GetValues still works, which it should with an Integer. A test should load a saved direction and transfer mode and confirm that the matching combo items are selected, including values other than the first.